The live view's mute button already gives the volume back within one run of the program. Nothing checks that this still works across a restart. A user who mutes at volume 40, closes the program and opens it again should find it still muted, and unmuting should bring back 40, not some default. This needs a test so a regression shows up.

Only the test file changes, so this is about pinning behaviour, not fixing it. The existing tests show that setting Volume to 40 and running MuteCommand then unmuting gives Volume back as 40, with ILiveViewMuteSetting kept in the live view's settings. What none of them cover is that the mute state and the volume to return to survive a new start. My test creates a TestProgram, sets the volume to 40 and mutes. Then it calls Restart() on that program, which comes from the CameraCompanion.Tests.Workspace namespace, so I add that using. After that it resolves a fresh ILiveViewVolumeIndicatorViewModel, checks IsMuted is true, executes MuteCommand again and asserts Volume is 40.

The risky case is when only the mute flag is persisted and the pre-mute volume lives in view-model memory. After a restart that memory is gone, so unmuting would restore a default or zero. That is exactly what the final assertion catches. If the test fails, the store for the remembered volume needs a look next. I nest the restarted program inside the first one's using block, which is probably how Restart expects to be used, and I update the class summary to mention restarts.